Three problems in the establishments screen and its FINESS check. First, a FINESS containing a letter other than the Corsican 2A/2B (for example "75A000001") should simply be rejected as invalid, without the key calculation failing. Second, on the entry form the DAF and OQN status radio buttons and the select button must not overlap each other. Third, deleting another year of the FINESS currently in use must leave the current establishment (same FINESS, other year) selected. Today, removing a sibling year can disturb the working context.

VerifFiness already handles the Corsican case, where "2A" counts as 19 in the key. A letter in any other position probably reaches a numeric conversion and throws instead of returning false. I want to check only the structural rule: 2A/2B are accepted where the department code sits, and any other non-digit makes the function return false before the key is computed. The test pins down that "75A000001" gives false without an exception. The existing cases ("750000001" false, "2A0000000" true) must keep their results.

For the layout, I'll look at the designer placement of rdbDAF, rdbOQN and btSelectionner and move them so their bounds are disjoint. I'll assert this in the existing duplicate-FINESS test by finding the controls by name, recursively, and checking that no two of the three Bounds rectangles intersect. That avoids pinning exact coordinates.

The deletion issue is the main one. The "is this the current establishment?" check in Supprimer probably compares only the FINESS, not the year. Deleting 2018 while 2017 is current therefore looks like deleting the current establishment, and the current context gets reset or switched. Matching on the object's Id would also work, but Etat.EtabEnCours may be a separate instance, and the code elsewhere identifies an establishment by its FINESS and year together. I'll compare both. I also need to check that the deletion itself removes only the selected year's row and its data, not everything under that FINESS.

The test prepares the environment with "130000000", then saves 2017 as current and 2018 as another year of the same FINESS. It selects the 2018 row in grEtablissements through DataBoundItem and confirms the dialog with Yes. It then asserts that Etat.EtabEnCours is still FINESS plus "2017". It also asserts that RecupererLesEtablissement still returns "130000000" and Environnement.FINESS, in that order. To show the form for real I need System.Linq for Rows.Cast and a hosted form with focus so CurrentCell takes effect.